The Sydalor share target factory takes a flag called `plus` that says which tier to size for. That name is vague next to the other parameters being tidied across the share code. The flag should be named for what it means, the premium tier, so callers and readers can tell what passing true selects. Behaviour must stay exactly the same.

Today `ShareFitModel.ForSydalor(bool plus)` uses the flag twice. It picks the size target key, "copiumplus" when true and "sydalor200" otherwise. It also picks the short label, "Sydalor Plus" or "Sydalor". "plus" echoes the label text rather than saying what the caller is choosing, which is the paid tier. Renaming the parameter to `premium` makes the call read as a tier choice. I keep the keys, the labels and the record fields as they are, so the result is identical either way. I leave the method name and signature shape alone rather than adding an enum, because a bool still covers the two tiers and changing the type would ripple into every caller.

A C# parameter rename only breaks callers that use a named argument. I still need to search for `plus:` at call sites and update them. Callers that pass the value by position are unaffected. A test should check both branches: the short label and the size target name for true and for false.